When an array of NameValuePair is assigned to an extended slice of itself, the result is wrong. A negative step always reverses the whole array, and any other step does nothing, whatever start, step or length were passed. Self-assignment should act like assignment from any other sequence of the same items.

Today, when `list == srcObj`, the code skips the normal enumerator path entirely. If `step < 0` it calls `Array.Reverse(list)`, and otherwise it writes each item back to its own slot. Start and length are never consulted. That only gives the right answer for whole-array slices, as in a[::-1] = a. A negative-step slice that doesn't cover the whole array produces the wrong contents, and a partial slice such as a[1::2] = a completes without error. It also skips the length check that throws when the sequence and slice lengths differ. The special case exists because reading from the array while writing into it would read slots that were already overwritten.

The simpler fix is to set `srcObj = list.Clone()` and drop the `else`, so that the general enumerating block runs against a snapshot. Then the start, step, length and length-mismatch handling are the same as for any other source. The same pattern repeats across the sibling generated array wrappers, and those need the identical edit. Tests should cover a reversed full slice, a partial strided self-assignment, and a self-assignment whose length mismatches the slice.